In ShopWindow, the method that lays out shop package items per page keeps its running position in a variable called `num2`. That name says nothing about what it counts, so the pooling and naming logic around it is hard to follow. Rename it so the counter's role is obvious to readers, with no change to how the shop list is built or displayed.

Right now the loop over `selectedPagedCategory.pageNumbers` starts `num2` at zero and bumps it once per package item it places. It does three jobs. It indexes into `_packageItems`. It is compared with `_packageItems.Count` to decide when to clone `_packageItems[0]` under the same parent. It is appended to form the `PackageItem_` object name. Each time I reread that block I have to work out what `num2` means, while `flag` sits nearby with an equally vague name. I'm calling it `itemIndex` because that is exactly what it is: the position of the current package item across all pages.

This is a rename inside one method and nothing else. The `<=` comparison against `Count`, the increment after `setPackageAndPlaceHolder`, and the naming string all keep the same logic. I leave `flag` alone for now, because I'd need to look more closely at what it guards before naming it. No other file uses this local. A test only needs to confirm that the same number of items show up with the same `PackageItem_N` names, including when the pool has to grow.